When "print entire certificate" is on, previewing a challenge certificate shows no layout, because the report is built with no Telerik document in that mode. The preview should always show the challenge layout for the chosen type, whichever print mode is selected.

Today the one-certificate ChallengeReport constructor passes null to the base constructor as the report document. It assigns TelerikReportDocument from GetReportDocument(challengeType) only in the else branch, the one that picks a document profile. In whole-certificate mode the branch that fills CertificateModels runs instead, so TelerikReportDocument stays null and the preview has nothing to render. The fix is to build the layout up front: pass GetReportDocument(challengeType) to the base constructor and drop the later assignment in the profile branch. I prefer this to adding another assignment in the certificate branch because every path needs the layout, and that includes the fallback printing.

Alongside this, the base print path now prints the Telerik report when certificate mode is on but CertificateModels is null. That path therefore relies on a document being present. A test should build a ChallengeReport with PrintEntireCertificate set and check two things: that TelerikReportDocument is a ChallengeCertificateReportDocument, and that CertificateModels is still filled.